The setup project has a number of misspelled or misleading identifiers. The path helper is named "CreatUserRoleFilePath", and the download loops call their response stream variable "responseStreams". Elsewhere there are names like "LoadChangeLanuage" and "configeRoluTraffic". These make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behavior.

In the installer download code, the current path is built through Utils.CreatUserRoleFilePath, using the file name from the download URL and the installer directory. DownloadPackage then wraps the response stream in a using block under the name responseStreams, though it is a single stream. It reads it in 2048-byte chunks into a FileStream, dispatches progress updates, and returns the total byte count. Nothing here is broken. The names are just wrong, and the same spelling appears in other files, so fixing it in one place alone would leave things inconsistent.

I am renaming the helper to CreateUserRoleFilePath and the local to responseStream, and leaving the read loop, the buffer, the progress dispatch and the returned count exactly as they are. A rename of a shared static method means every caller has to move together. That includes AccountConfig.locationRolePath and the SetupInfo path setup for GrayRoleLocationPath and AccountLocationPath, and probably others that still need a search. Otherwise the build fails. I am not adding a forwarding alias under the old name, since it would only keep the typo alive. The same pass covers the sibling download loops with their oddly capitalized FileStream local, and the language and role-traffic method names. No new test logic is needed. The project compiling, with no remaining references to the old names, is the real check, plus a quick download to confirm progress and the saved file are unchanged.